In the washroom, the vacuum's sound cuts out after the second floor mark instead of when the floor is fully clean. With the other set of cleaning scripts, some tools never stop sounding at all. Each tool's sound should stop exactly when its last spot is cleaned, with either script set.

In FloorCleaning, the branch that runs when the second mark fades out (alpha at or below zero) stops the AudioSource on coll.gameObject. That is the same branch that hides Ind2 and enables Item14's collider. The final mark's branch, which hides Vaccum and Ind5, never stops the sound. So the vacuum goes quiet partway through the floor. If anything starts the sound again later, it keeps playing after the tool is hidden. I'll move the Stop call into the last mark's branch rather than adding a second one, because stopping mid-sequence is the actual bug. coll there is still the rubbing tool, the vacuum.

The parallel scripts need the same fix. LFloorCleaning, LCleaning and LaundryWallCleaning should each stop the colliding tool's AudioSource where they hide their indicator and the tool. A test should run the washroom with both script sets. After every spot is rubbed, each of Dustr1, NetBroom, Dustr2, Vaccum and MatBrush should be hidden and silent.